The generated client proxy classes for the gadget web service have backing fields whose names no longer match the properties they serve. In ORDER_LINES, NACIONAL_CODE and QTY are backed by CODArtigoField and QuantidadeField. In RESULTADO_WS, VALOR is backed by CodigoField. PRECOUNI is backed by a field called PRECOUNIService, which does not follow the "Field" suffix the rest of the file uses. The mismatches make the proxy confusing to read and to regenerate or diff. I want every backing field named after its property, with no change to serialization or to the public surface.

Each property in this proxy is a simple wrapper. The getter returns a private field, and the setter compares the new value with that field, assigns it, and raises PropertyChanged with the property name. The XmlElementAttribute Order values and the public property names decide what goes on the wire. The private field names play no part in serialization, because the XmlSerializer works on the public properties here. Even so, four fields carry names that look like leftovers of an earlier schema: CODArtigoField for NACIONAL_CODE, QuantidadeField for QTY, CodigoField for VALOR, and PRECOUNIService for PRECOUNI. The last one also breaks the "Field" suffix convention every other member follows. Anyone reading or hand-merging this file would reasonably think these fields hold something else.

The fix is a plain rename of each private field to property-name-plus-Field, touching the declaration and every use in the getter and setter. I am not renaming the public properties. They match the service contract and the RaisePropertyChanged strings, and they are presumably what the calling Silverlight code binds to. Another option is to regenerate the whole reference, but that risks unrelated churn across a large file. A targeted rename keeps behaviour the same. The types stay as they are: int for NACIONAL_CODE and VALOR, decimal for QTY, string for PRECOUNI. The equality checks also stay, value-type Equals for the numeric ones and object.ReferenceEquals for the string. DescricaoField in RESULTADO_WS stays unchanged here, although it probably deserves a look, since I expect a similarly mismatched name.

All accesses must be covered. If a stray reference to an old name remains, the build fails rather than silently reading the wrong field, so the compiler catches misses. The fields are private, and the class is partial, so another part could in principle touch them. I should search the project for the old identifiers to confirm nothing in a sibling partial file uses them. Because the names change only in private scope, no external consumer should need updating.

A test only needs to confirm that nothing observable changed. Setting NACIONAL_CODE, QTY, VALOR and PRECOUNI should round-trip through the getters. Each setter should raise PropertyChanged with the same property name as before, and only when its equality check (Equals for the numeric ones, reference equality for PRECOUNI) finds a difference. Serializing an ORDER_LINES and a RESULTADO_WS instance should produce the same element names and order as before the rename.